Combo box columns in the wage grid and the SMS receive grid show blank cells, or throw DataGridView data errors, when a row's value is not among the column's items. Each cell should still show a readable value from the row's data instead of failing or going empty.

The designer code creates `Col` in `gvWage` as a plain `DataGridViewComboBoxColumn`, so each cell uses the stock `DataGridViewComboBoxCell`. That cell checks its value against the column's item list when it formats. If a value is missing from the list, it fires `DataError` or shows nothing. The same thing happens to `ColFirstName` and `ColLastName` in `gvRecieveSms`. The fix has to cover those grids too.

I plan to keep the column type and only swap in a custom cell template, `DataGridViewLookupCell`, through an object initializer. That way the column's data binding and the rest of the designer setup stay as they are. Changing the column type, or handling `DataError` in every form, would touch more code. That class still has to be written. It probably subclasses the combo cell and overrides formatting to resolve display text or fall back to the raw value. It also needs a `Clone` that keeps the template working. Tests should pin down a value that is not in the list, a null value, and a normal lookup.